When sending the welding-record settings, the extra location byte goes out only for EN3000 devices with software newer than 2.0.36. The UHEN25 devices that need it never receive it, so their location setting is not applied. Send it to UHEN25 instead.

In the settings write sequence I send a zero byte, then the RecordWelding.Enabled flag, wait 200 ms, and then optionally send RecordWelding.Location. Today that optional byte is gated on DeviceBrand.EN3000 with SoftwareVersion above 2.0.36, and RZEN2000 above 1.0.6 has its own separate branch. The brand check is wrong: the location byte belongs to UHEN25, so I swap the brand in that condition and keep the version threshold as it is. With the swap, EN3000 stops getting the byte. I still need to confirm EN3000 firmware doesn't rely on it, which probably means checking the other places that branch on EN3000.

Separately, in the record scan I cast the result of stream.ReadUint32() to uint explicitly before comparing it to the 0xFE00_0008 marker. That makes the marker comparison unambiguous if the helper's return type differs. A test should pin down that the location byte is written for UHEN25 above 2.0.36, and not for EN3000 or for UHEN25 at 2.0.36 exactly.